After a salary type is picked in the lookup, anything waiting for the lookup to finish is released before the back-navigation completes. A lookup opened right away can then lose its navigation state. Waiters should be released only once the return has fully finished, even if navigation fails.

When a type is selected, the handler marks it, calls the async void OnReturn, and then calls _signal.Set() directly. OnReturn hands control back at its first await, inside GoBackAsync, so the signal fires while navigation is still running and before _navigationHelper is set to null. Whatever waits on _signal, probably the next Lookup, can then go ahead and install a new helper. When the old OnReturn resumes, it sets the helper to null and wipes out that new helper. The comment about clearing after going back assumes this ordering, but nothing enforces it.

I'll call _signal.Set() from a finally block inside OnReturn, around the result, the GoBackAsync await and the clearing. That releases waiters only after the helper is cleared, and still releases them if GoBackAsync throws or the helper is already null. Without that, a failed navigation would leave waiters blocked. The call after OnReturn() goes away. A test should check that the signal stays unset until GoBackAsync completes, and that a faulting GoBackAsync still sets it.